The launch tutorial hint does not reliably pop up at its designed size. When it is shown again after being hidden or shrunk, it can grow to a wrong size or stay invisible. Each time it appears, it should grow to the full size it had at scene start.

When beforeLaunch runs out, tutoLaunch makes otThis visible and starts an elastic OTTween on "size" from Vector2.zero to otThis.size. The target is read at that moment, so it is whatever size the sprite has right then. If something has shrunk the sprite earlier, or an earlier elastic tween was cut off partway, the hint probably grows to that leftover size, which may be zero, and not to its real size. The sprite's size alone is not a stable reference for "full size".

I will store otThis.size in Start, before anything can change it, and use that stored value as the tween target. Hardcoding a size would break as soon as the sprite asset changes. The tutoShot hint has the same pattern and needs the same fix. A test should show the hint, let it hide or shrink, trigger it again, and check that its size settles at the original value.